When the backend changes a character's ability slot while the ability slot tiles are on screen, for example because new equipment grants an ability, the tiles keep showing the old slot. They should update at once so the player sees the current abilities without reopening the view.

Today CharacterSlotsAbility stores a character and only rebuilds its tiles when something calls UpdateSlots. UpdateSlots clears slotContainer and then rebuilds it. Nothing tells the component when a slot changes on the backend, so an ability that arrives with new equipment stays invisible until the view is refreshed some other way. PlayerEventService already raises OnAbilityChanged with the character, the old slot and the new slot. I will subscribe in OnEnable and unsubscribe in OnDisable so that hidden or destroyed tiles never receive the event and no handler is left dangling. A tile set that becomes visible again is probably already refreshed by whoever enables it, but that needs a look.

The handler ignores the event when no character is set yet or when the changed character is null. It also ignores events for other characters, comparing IUID rather than references because the RO objects may be fresh instances. I rebuild all slots instead of patching only the one that changed. UpdateSlots already does the full rebuild, and the slot arguments do not say where the tile sits. A test should check that a matching IUID triggers a rebuild, that a non-matching IUID or a null character does nothing, and that events stop arriving after the component is disabled.